When a new X or Y range is applied to a graph axe, either from the range fields of the graph edit dialog or when the graph view fits an axe to its data, the axe gets its two ends one at a time. Its scale is recomputed after each end, so for a moment it holds a range that is neither the old one nor the new one. Correctness hangs on a careful order of the two calls so that min never passes max. I want an axe to take a new minimum and maximum together, in one step, with its scale computed once for the final range.

Today the dialog's m_ctrlRangeNumericUpDown_ValueChanged handler checks that each field pair has min strictly below max. It then calls CGraphView.setRange for that axe. setRange is an internal static helper in the drawing code that calls the axe's setRealMin and setRealMax one after the other. It sets max first when the new min is at or above the current realMax, and min first otherwise. Each of those setters stores one end and then calls setScaleCount(7). That method swaps min and max if they are out of order, and probably does more scale work after that. So every range change runs the scale computation twice, and the first run sees a half-updated range.

That is the weak point. The ordering trick exists only to keep the swap in setScaleCount from firing on the intermediate state. Whatever else setScaleCount derives from the intermediate range is computed once and then thrown away, or it leaks into the result if it changes stored values. It is also odd for a dialog to reach into a view class for an internal helper just to set an axe's range. The axe itself should own the rule that both ends change together.

So I will give the axe a method that stores both m_fMin and m_fMax and then calls setScaleCount(7) once. I considered keeping setRange and just fixing its ordering. That still recomputes the scale twice, and it keeps a rule about the axe outside the axe. With the new method setRange has no purpose left. The auto-fit path in the graph view, which only applies the range when segmentNames is null and fMin < fMax, can call the axe method directly. I can then delete setRange. Both dialog branches switch to the axe method as well. If the swap inside setScaleCount ever sees min above max, it still handles it, but the dialog's strict < check means that should not happen from the fields. Equal or inverted field values are still refused, and the fields are written back from the axe.

While I am in the dialog, the four lines that copy realMin and realMax into the fields through clamp appear twice: once during loading and once after a range edit under m_bLoading. I will pull them into one private method so both places stay identical. The Enabled flags from m_EditRanges remain as they are.

A test should move a range entirely past its old other end, for example from a low range to one whose min lies above the old max, and the reverse. It should check that realMin and realMax equal the requested values, or whatever setScaleCount yields for that final range alone. It should check that entering a min equal to or above the max leaves the axe unchanged and restores the fields. It should also confirm that auto-fitting a non-named axe to its data still produces the data's min and max.